Switching to a background type that isn't loaded yet crashes with a null reference when no backdrop is current, for example on the first switch after startup. In that case it should fall back to the first configured backdrop and continue the switch normally.

When the requested type is missing from backgroundDic, the switch code replaces it with the current backdrop's type by reading this.bgCurrent.BgType. That assumes bgCurrent is always set. It probably isn't before the first backdrop has been shown, and the read then throws. After that point a listener would never receive its events, so a failed switch is worse than it first appears.

I'll keep the existing fallback and make it null-aware. If bgCurrent exists, its type is used, which gives the fade out and back in as today. Otherwise the type of backgroundArray[0] is used. The other choices are to return early, which would drop any bgListener, or to throw. Falling back to entry 0 keeps the rest of the switch flow intact. I still need to confirm that backgroundArray is never empty and that entry 0 is a type backgroundDic actually contains, because the later lookup depends on it. The comment needs updating to describe this. A test should start with bgCurrent null, request an unloaded type, and assert that the entry-0 backdrop is switched to without an exception. It should also assert that the existing behaviour is unchanged when a current backdrop exists.